When a game is saved in the middle of an arena fight and then loaded, the match forgets what happened in the fight so far. Who defeated whom, who last hit each fighter, and which pawns were placed in the match are all lost. As a result, knockouts that happened before the save earn no career credit once the fight resolves. For example, a gladiator who downed an escaping prisoner before saving does not get that prisoner listed among notable opponents defeated. Saving and loading mid-fight should keep this match bookkeeping, so that resolution comes out the same as if no save had happened.

Right now ExposeData saves the phase, rule, ritual mode, timers, winner, team lists and participantSlotThings. FinalizeInit rebuilds the slot comps from those slot things. Three pieces of fight state are never saved: defeatedBy, lastAttackerMap and eventParticipantRegistry. The header comment says Resolution updates careers from participantSlots and defeatedBy, so any defeat recorded before a save disappears after loading. The pawn is already out of the team lists, and nothing recreates the credit for it. The comments at the top of the file and inside ExposeData need updating to list the new saved fields.

lastAttackerMap maps pawn to pawn, so a dictionary save with Reference keys and values works, the same as participantSlotThings. eventParticipantRegistry is a collection of pawns and can be saved by reference. defeatedBy maps an attacker to a list of foes. Nested lists are not a clean fit for the collection scribe, so I flatten it into two parallel lists with one entry per credit: the attacker repeated once per foe, and the foes in the same order. On save I build both lists from the dictionary. During ResolvingCrossRefs I rebuild the dictionary from them, skipping any entry whose attacker reference fails to resolve. A foe that fails to resolve still goes in as null, which I should probably check that Resolution tolerates. This also assumes defeatedBy is already created when loading starts, and the same goes for the other two fields; I still need to confirm that.

The existing mid-fight save/load test should add a prisoner who starts a prison break and sits in an immobile slot. Ana damages him before the save, so that he is out of the active participants. After loading, the test should check that the prison break is not restored and that Ana's notableOpponentsDefeated contains "Pip". The test should also create the settings folder before saving.